Creating an invoice currently accepts any job id, including a job that belongs to a different organization. The new invoice is also not tagged with an organization. Invoices should only be created for the signed-in user's own jobs, and each should be recorded under that user's organization.

Today the create action looks up the job by `jobId` alone, so any existing job satisfies it. The `Invoice` it builds carries `JobId` but no `OrganizationId`. I want to fetch the current user through `_userManager.GetUserAsync(User)` and return `Challenge()` when there is none. I will filter the job query on both `Id` and `OrganizationId`, so a job from another organization gets the same `NotFound()` as an unknown id and nothing is read or saved. I prefer that to a separate 403 because it doesn't reveal that the job exists. I'll update the comment to match.

I'll set `OrganizationId` on the invoice from the user rather than from the job. The two are equal after the filter anyway. Other actions in this partial controller probably need the same scoping and still need a look. Tests should pin a 404 for another organization's job with no invoice saved, a challenge when no user is signed in, and a stored invoice carrying the user's organization.